When several entries are in the recent-selection history (points, or lines/arcs), recalling the last selected entity can return the wrong one. The entity in the requested history slot gets replaced by another entry that is cleared in the same call. For lines and arcs, that entry's flip state comes with it. The call should return the requested slot's entity and flip whenever that slot holds one, and only fall back to another entry when it is empty.

Right now the loop clears every slot of the point history, or every slot of the line/arc history, in one call. The targeted slot assigns `entity` (and `flipNow` for lines/arcs) when it is non-null. But the other slots also assign `entity` whenever they are non-null. Any such slot visited after the targeted one overwrites the real answer, and in the arc case it overwrites the flip flag as well. So the result depends on iteration order, not on which slot was asked for.

I want to keep the clearing behaviour the comment describes, so that one call still empties the whole history. I also want to keep the fallback for when the targeted slot is empty. So I track whether the targeted slot actually held something, and I let the other slots assign only when it did not. In the arc branch `entity` and `flipNow` must stay paired, so both go behind the same guard. When the targeted slot is empty and several other slots are filled, the last one visited still wins, as before.

A test should fill several slots and request a middle slot. It should check that the returned entity and flip belong to that slot and that all slots end up null. It should also confirm the fallback still works when the requested slot is empty.